The minimum clear spacing and number-with-spacing layout rules get exact fits wrong. On a 5.8 run with 1.45 spacing, minimum clear spacing drops to four bars instead of the five that fit exactly at 1.45. Five bars at 1.4 are wrongly rejected as not fitting. Both rules should accept layouts whose gaps exactly or comfortably fill the available length.

For MinimumClearSpacing, count is Math.Abs(shortest / spacing) cast to int, plus one. When the spacing divides the shortest isoline exactly, (count - 1) * spacing equals shortest, and the code then decrements count. In the top-bar test the bars run from 0.1 to 5.9, so the length is 5.8. With spacing 1.45 that gives 4 + 1 = 5 bars, but the exact-fit check cuts it to 4, spread about 1.93 apart. No gap would be narrower than 1.45 with five bars, so the decrement is wrong. The real risk at an exact fit is the opposite: the division can land just under the whole number, the cast truncates, and one bar is lost. So the check should compare count * spacing with shortest and increment count when they match. The spacing-1 case still gives six bars, and the existing test should keep passing.

NumberWithSpacing has a similar off-by-one. Its check treats count bars as needing count * spacing, but n bars have only n - 1 gaps. As a result, five bars at 1.4, which span 5.6 out of 5.8, are rejected. The check should compare shortest with (count - 1) * spacing. The tests should pin down the five-bar result at 1.45 and the accepted five-bar layout at 1.4.